The statistics and chart code carries many casts that convert a value to the type it already has, such as an int key cast to int or a string key cast to string. They add clutter, draw "redundant cast" warnings from the IDE and analyzers, and make it harder to spot the casts that do matter. I want these no-op casts cleaned out of this form and the related statistics, mailing and scheduling code. Lists and charts must show exactly the same values, labels and ordering as before.

In this form, the revenue chart loop builds a `DataPoint` for each interval type: "KW", "Monat", "Wt" and "Tag". Each branch assigns `dp.XValue = (int)de2.Key`. `de2` exposes a typed `Value` with a `umsatz` field, so it is almost certainly a generic `KeyValuePair` whose key is already an int. The cast does nothing, and the int still widens implicitly to the double `XValue`. Likewise, `htDiffHilfe.Add((string)hs.Key, itm)` casts a key that is probably already a string. I still need to confirm `hs`'s declared type. If it were a `DictionaryEntry`, the key would be object and the cast would matter for overload resolution on a typed collection.

I am only dropping casts that the compiler can prove change nothing. I am not reworking the loops or switching collection types. That keeps the risk at zero, and the label logic stays untouched: the `htMo`/`htWt` lookups and the "Tag" substring rebuild of "dd.mm" from 1MMDD. The same sweep runs through the sibling files. There I must keep the one cast that forces floating-point division, as in `(double)s.Uebernachtungen / s.Personenanzahl`. If I dropped both operands' casts there, the division would silently become integer division. Casts that unbox from object, such as values read back from a Hashtable, also have to stay.

To verify, I will build and expect no new errors or overload changes. A check should pin down that each interval type still produces identical X values, Y values and axis labels for a known data set. It should also check that the difference list view holds the same keys and items.